Several names in the car-repair manager are misleading or unclear, and they make the code harder to follow. The animation prefab field has a numbered name that says nothing about its content. The completion check is called as if it handles only the first stage, but it handles both stages. Some loop and local variables have names that look like typos. A related wrench drag callback is named after GPL even though it ends the wrench drag. These names should say what the code does. Behaviour must stay exactly the same.

The manager caches two resource prefabs. _prefabs holds one, and _prefabs2 holds the one that the PrefabsAnim property lazily loads from "Object/Car_Animation/" plus the level. Both are reset to null when the level changes. The completion logic lives in FinalFirstStat(Enumerators.StateRepair). ChackFinalFirstStat and ChackFinalSecondStat both call it with _stateRepair. It switches on First and Second and walks _repairsFirst or _repairsSecond, returning false on any handle that is not IsRepair. Its summary says that an empty table counts as complete and that other stages return false. The loop key is called _curt, which reads like a private field. The touch-image list that is built before TuchZoneTool2.Add is called tuct.

None of this is a bug. It is a naming problem: the identifiers either mislead or describe nothing. I'll rename _prefabs2 to _prefabsAnim to match PrefabsAnim. FinalFirstStat becomes FinalStat, since the name "First" is wrong for the Second branch. The dictionary keys in _repairsFirst and _repairsSecond appear to be tools, so _curt becomes tool, and tuct becomes tuch to match the existing Tuch naming. I'm keeping the public Chack* methods, TuchZoneTool and TuchZoneTool2 as they are. Renaming public members could break inspector references or callers elsewhere, and I'd want to check usages before touching them. A smaller rename of only the private members keeps the risk low.

Outside this file, the wrench tool's OnEndDragGPL is really the wrench end-drag handler. It is called from the WRENCH case and from a drag component's OnEndDrag, so it becomes OnEndDragWrench, and both call sites change with it. A diagnostics window has a HideScale(object[] ppp) parameter. I'll rename it to p while I'm there, and I need to make sure the body doesn't reference the old name. Because the OnEndDragGPL rename is a public method rename, I should search the project, including any reflection-based or string-based invocation such as SendMessage or animation events, to confirm nothing calls it by name.

The field resets in the level setter must point at the renamed field. Otherwise the animation prefab would stay cached across levels. Tests should pin down the current behaviour. PrefabsAnim should reload after a level change. FinalStat should return true for an empty table, false when any handle is unrepaired, and false for stages other than First and Second. Ending a wrench drag should still clear the selected tool and re-enable the image.